The map table loader breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows setups. Values like the map center, size, height, camera yaw and minimap center and size are written with a dot. On those machines they either fail to parse or are read as the wrong numbers, so maps load with broken geometry or not at all. Map data should load the same way on every machine, whatever the user's regional settings are.

The loader splits each row into `vals` and walks through them with a running `index`. It fills a `MapData` from them: `mKind` as a uint, then center X/Z, size X/Z, height, camera yaw, minimap center X/Y and minimap size X/Y as floats. The scene name and minimap name stay strings. Every float goes through `float.Parse` with no format provider, so it uses the current thread culture. The data file is probably authored with dots. Under a comma-decimal culture, "1.5" then either throws or, with the dot taken as a group separator, comes out as 15. That explains why the bug shows up only for some users.

The fix is to pass `CultureInfo.InvariantCulture` to each of the float parses, which means importing `System.Globalization`. I could instead set the thread culture globally at startup. But that changes formatting everywhere, including text shown to the user, and it hides the dependency. Stating the culture at the parse site is explicit and local. The `uint.Parse` for `mKind` has no decimal separator, so I'll leave it alone. Other loaders in the project probably have the same pattern and still need a look. I'll keep the deliberate `index++` skip exactly as it is, since the comment warns that dropping it shifts every later field.

A test should parse a sample row with dotted decimals while the current culture is set to something like de-DE. It should check that mCenter, mSize, mHeight, mCameraYaw, mMinimapCenter and mMinimapSize come out with the expected values. It should also confirm that the skipped column still leaves mSceneName and mMinimap in the right place. Negative numbers and values with no fractional part are worth including too.